When a client resubmits the match form for an enquiry that already has an apartment shortlisted, the specific-apartment text they send can differ from the stored one. For example, the stored value "Riverside" can come back as "Riverside, Marais", while the shortlisted property is held under its catalogue name "Riverside Apartments". That property must stay the current proposal after the resubmission. The existing form-submission test does not cover this, so a regression could quietly drop a client's shortlist.

The existing test creates an enquiry and posts to MatchFormApi/FormSubmit with a token, the reference, a new last name and a card number. It then checks three things: the response contains "Success", the Solr JSON file carries the new enCDLastName, and the "Booking details" emails mention the name but never "4111". It does not touch apartments or properties. The risk is in how the submit handler probably reconciles the posted SpecificApartment with existing Property rows. A naive exact-string comparison would treat "Riverside, Marais" as a new request and clear prCurrentProposal on the "Riverside Apartments" row, even though the shortlisted property is the same one. Neither stored nor posted text exactly equals the catalogue name.

I am extending this test rather than writing a separate one, because it already has the enquiry, the HTTP post and the database assertions set up. Before posting, I set enEDSpecificApartment to "Riverside" and add a Property with prPropertyCode 101, prName "Riverside Apartments" and prCurrentProposal 1. Then I include "SpecificApartment" set to "Riverside, Marais" in the form. Afterwards I assert that the single Property row for that enquiry and code 101 still has prCurrentProposal equal to 1. The existing assertions stay as they are. Whether the handler already passes this still needs a look when I run the test.